The enum description converter crashes when it gets a combined flags value or a number with no defined member. It also crashes when a member's first attribute is not a DescriptionAttribute. In these cases it should show the plain text of the value instead of throwing, so bound UI elements keep rendering.

Right now the helper looks up the field with GetType().GetField(enumObj.ToString()) and calls GetCustomAttributes on the result. For a combined flags value such as "A, B", or an undefined number, ToString() names no member, so fieldInfo is null and the call throws. Also, only attribArray[0] is read and cast with as DescriptionAttribute. If the member carries some other attribute first, attrib is null and reading Description throws. I'll treat a missing field as having no attributes, which sends it into the existing branch that returns enumObj.ToString(). I'll guard attrib the same way and fall back to that plain text. I'm keeping the first-attribute-only lookup, because searching by attribute type would change which text appears for members that now throw.

The GraphEditor and Pou converters share the null-field problem, so they get matching guards. Tests should pin three cases: a combined flags value returns its ToString() text, an undefined number returns its number text, and a member whose first attribute is not a description returns its name. A normal described member should still return its Description.